Two sync problems lose training data. If a member ends a plan while the server rejects the call, the plan stops on this computer but never reaches the cloud, so it is still active on the member's other computers. Separately, a plan day changed here and waiting for upload is overwritten by the older cloud copy when the next sync pulls, because the timestamps differ. A plan ended offline, and a local day edit, should both survive the next sync and show up on another computer. A failing cloud should leave work for a later sync and not break the sync.

Today StopPlan sets Updated, Completed and IsActive on the record, saves it, and awaits _planRecordApi.Sync while ignoring the result. The record keeps whatever SyncState it already had, and for a started plan that is probably "synced". So when the server refuses the stop, nothing marks the record as pending and the next push skips it. The method still returns true, and it should: stopping locally must work whatever the cloud answers. The pull in Async has its own problem. It overwrites any existing local row whose Updated differs from the server copy, with no one-second tolerance. That means a day edited here and waiting for upload is replaced by the older cloud version before the push ever runs.

My fix for StopPlan is to set SyncState to 0 before saving. The record then goes to 1 and is saved again only when Sync returns true. Otherwise the push in Async picks it up later. In the pull, I overwrite an existing row only when the local one has SyncState 1. Unsynced rows are kept and uploaded afterwards. I could compare timestamps and keep whichever copy is newer. But Updated is compared exactly today and may come from different clocks, while SyncState already marks pending work, so it is the more dependable signal. I also need a look at the plan fetch: GetPlans' result.data is turned into a string without checking it, so a failed call with null data would probably throw and break the whole sync. It should return early and leave those plans for the next sync.

The tests need a cloud that fails on purpose. I plan a helper that finds a free loopback port by opening a TcpListener on port 0, then runs an HttpListener on it that answers every request with a JSON body where result is false. While the action runs, the helper points ConfigHelper.Host at that listener. It restores the old host and closes the listener in a finally block, so a failed assertion cannot leak the fake host into other tests.

One new test ends a plan under the failing cloud. It checks that StopPlan still returns true and that no plan is active, then runs a real LoginSync, switches to another computer, and expects no active plan and a Completed record. The day test gets a second edited day whose Updated is set to DateTime.Now and whose state is WaitUpload. That day must still be Skipped on the other computer, which pins down that the pull no longer clobbers pending local edits.